The delivery service catalogue describes each provider (Textbelt, ClickSend, Twilio, Brevo, SendGrid, Cloudinary and a couple without a homepage) with a link to the provider's website. That property is named for a "page URL", which reads as though it points to a page inside our own app rather than the vendor's site. The name should plainly say that it is the provider's website, so whoever builds the settings UI or reads the catalogue does not misread it. Behaviour and values stay unchanged.

Each entry in the DeliveryServices list is built with named arguments: Channel, the field definitions, and a trailing PageUrl holding the vendor's homepage, or an empty string for the two entries that have none. The values are fine. The trouble is the name. "PageUrl" is vague and suggests an in-app page. What it really holds is the provider's own site. I want to rename the record parameter to Site so the intent is obvious where it is declared, where it is filled in here, and wherever it is read.

I am choosing a rename over adding a second property or a comment. Keeping both names would let them drift apart. A comment would not help callers who only see the property name. Because every entry uses named arguments, the compiler will flag every construction site that still says PageUrl. That makes the rename mechanical and hard to get partly wrong. The empty-string entries keep their empty string. Any consumer that hides the link when the value is empty should keep working as it does now, though I still need to look at how that check is written.

Beyond this file, the record declaration has to change. So do any readers of the property, probably the settings page or an API model that sends it to a client. If it is serialized, the JSON key changes too, and a front end reading "pageUrl" would need updating. A test should check that each catalogue entry exposes its site value unchanged, and that an empty Site still means "no link".